Across the interop bindings, the code that reads value-type results and fields from native memory casts each address to void* and then again to the target pointer type: unboxed results such as OppositeBuff, bool, int and SceneType, and raw fields like buffA, buffB and other IntPtr fields. The extra step adds nothing and makes long, dense lines harder to read and review. I want these reads written with a single cast to the real target type, with no change in behaviour, so the bindings stay consistent and easier to maintain.

In this file three places turn a native address into an OppositeBuff. The unbox path takes the nint from il2cpp_object_unbox, and the buffA and buffB getters take an nint they build from the object pointer plus the field offset. Each casts the address to void* and then to OppositeBuff* before dereferencing, which copies the 12-byte struct into a managed local. The void* step does no work. A native integer converts straight to any pointer type, so the intermediate cast only lengthens lines that already hold fully qualified names.

I am dropping just that cast and leaving the dereference-and-copy semantics alone, so callers still get a copy, and writing to a member of the returned struct still does not reach native memory. The comments about copying and about the missing write barrier stay accurate. I am not changing the casts the surrounding code needs, such as the byte* arithmetic used to build the field address. The same cleanup has to go everywhere the pattern appears, including the bool, int and SceneType unboxes and the IntPtr field reads. Otherwise the bindings end up half in one style and half in the other.

The direct cast depends on the compiler treating IntPtr as nint, which newer language versions do, so I should check the project's language version before relying on it across all files. There is no runtime edge case to handle, because the generated code should be the same. A test should confirm the project still builds. It should also confirm that buffA, buffB and the unboxed OppositeBuff return the same three ints as before, that changing a returned copy leaves the native field unchanged, and that the bool and int wrappers return the same values as before.